When loading the app configuration fails, the user is signed out, but the sign-out is recorded as a token retrieval error. That reason is wrong and misleads anyone reading sign-out data. The sign-out should be reported as an automatic sign-out caused by a configuration error.

On the Error branch of the config data retrieval switch, the handler notifies the user, then signs out with `SignOutType.TokenRetrievalError`, then shows the sign-in page. A failed config load is not a token problem, so the reason is mislabelled. I plan to pass `SignOutType.AutoErrorInConfig` instead. I need to confirm that this member exists on the enum. I am keeping the order of notify, sign out, then sign-in page, because the comment on that branch says the order matters. The `UnAuthenticated` branch is a separate case, and I am not reviewing it as part of this fix.

The `Common.Services.Controller` using in this file seems to be unused, so I am removing it. Other files are getting alias and using clean-ups and their own enum fixes alongside this one. A test should force the Error state and check three things: the user is notified, the sign-out reason is `AutoErrorInConfig`, and the sign-in page is shown after the sign-out.